Hit-testing against a texture's transparent pixels gives wrong answers. The transparency map is indexed with a formula that does not pick the pixel under the pointer, so clicks pass through opaque parts or land on clear ones. Textures that have no precomputed map also need an answer, read from the texture's own alpha as the engine loads it.

Right now `SampleTransparencyMap` computes the pixel number as `(position.y * size.Y + position.x) * size.X`. The position is normalised, so this mixes a scaled row with an unscaled column and multiplies the whole sum by the width. The result is not a row-major index. The comment says pixels are numbered row by row, so the index should be the row, `(int)(position.y * Size.Y)`, times `Size.X`, plus the column, `(int)(position.x * Size.X)`. Truncating each axis separately keeps a fractional column from spilling into the next row. I use the `Size` property, as the rest of the class probably does, and not the `size` field.

For textures with no bit map, I load the texture through `TextureManager` in the GUI manager's resource group and read the alpha at the matching pixel, treating alpha 0 as transparent. A position of exactly 1.0 would index one past the edge, so I clamp x and y to width−1 and height−1. If the load returns null there is nothing to hit, so the method reports transparent. The texture handle is disposed after reading. The callers that choose between the two samplers still need a look. A test should check that a known opaque pixel and a known clear pixel, including ones on the last row and column, report correctly.